On the document folder preferences page, if I add a few folders, rename one and then delete a newly added folder before pressing Apply, the save fails. It should not. Apply should succeed and store exactly what the tree shows: the surviving folders, under their new names, with the right parent links. The older folder page has the same fault and needs the same fix.

When Apply runs, the insert handler for a queued new folder looks up that folder's tree node by its local id through getItem. It also looks up the parent of that node. After the server insert it walks the pending units. It moves the matching unit to the server id and removes and re-adds the node so the tree's lookup by CategoryId still works. It also repoints children whose ParentId was the old id. If the folder was deleted before saving, its node is gone. getItem then probably returns null, and reading parentCategory.ParentId fails. The child branch also reuses parentCategory for the child lookup and dereferences the result without a check.

I still want the queued units rewritten to the server id, because the later units for that folder, probably the delete, need to target it. So I won't drop the insert. Instead I guard the lookup of the parent node. I skip only the node move when the folder has no node left, and I use a separate, null-checked variable for the child. ctrlDocumentCategory needs the same change in its handler. The tests add two folders, rename one, then add a folder and delete it. They should pin down that Apply returns true, that only the expected folders are stored, and that the parent link of the remaining new folder points at the renamed folder.